When a template pack is opened in the template importer, the copyright the author typed into the packer is never displayed; the importer's copyright box stays empty, so whoever imports a template cannot see who holds the rights to it. Once a pack has been browsed to, the importer should show that pack's copyright. The importer's window should also carry the translated "Template importer" title. The test host's pack-and-import round trip should accept a copyright for the packer and report what the importer shows, so this can be checked by a test.

Today fTemplateImporter reads a version 1 pack and takes the "Files" dictionary from it, but it never puts the pack's "Copyright" entry into tCopyright, so the field stays blank after browsing. The fix there is to set tCopyright.Text from Files.Item("Copyright") in the version 1 branch, before the file list is handled. Separately, the form's Load handler assigns the translated title to Me.Name instead of Me.Text, so the caption never changes; that is a one-word correction to Text. I still need to confirm that the packer really writes a "Copyright" key, since the importer now relies on it for every version 1 pack.

To test this, the host method PackAndImportTemplates needs two changes. It takes a new Optional Copyright parameter, which defaults to an empty string so existing callers keep compiling, and writes it into the packer's tCopyright box after Show and before the buttons are clicked. On the importer side, the single loop that clicks bBrowseFile and then bImportTemplate has to be split, because the copyright has to be read after browsing and before the import runs. Reading it after the import would probably still work, but the test is meant to check what the user sees once they have browsed to the pack. I find the box with Controls.Find("tCopyright", True)(0), the same way the controls are reached by name elsewhere, rather than making the control public.

The returned array now holds the file names, then the copyright, then whether index.html is back, so any caller that reads the last entry still gets the index.html flag. The new test builds a database and a preview image, passes "(c) Ann Roy", and checks the second-to-last entry. That confirms the copyright gets from packer to importer without being changed.